The front-end code files still carry commented-out using directives marked "//TMPX". They point at namespaces such as the MisthodosiaApp and OrganogrammaApp DataAccess layers and Organogramma, which these files no longer use. The leftovers clutter the headers and hide which dependencies are real. They should be cleaned out.

In this file the header has four directives that are commented out with the "//TMPX" prefix. They refer to FrontEnd.MisthodosiaApp.DataAccess, MisthodosiaApp.DataAccess, Organogramma and OrganogrammaApp.DataAccess. Because they are comments, the compiler ignores them. The live usings around them, such as Abstractions, Configuration, DataModel, FrontEnd.Shared, ViewModels and the MisthodosiaApp DataModel and DomainLogic namespaces, are what the code actually depends on. The marker looks like it was meant as a temporary note, and keeping it suggests a planned restore that isn't coming.

I could uncomment these lines or replace them with live references, but the code already builds without them. So I'm deleting the lines outright and leaving every active using exactly as it is. I'm doing the same pass across the other front-end files that carry TMPX usings, and I still need to search the project for any remaining "//TMPX" lines. Nothing behaves differently afterwards, so there is nothing to unit-test. The check is that the solution still builds, with no new missing-namespace errors.